The "Project Distributions" action on the RCB contract entry form has to work through a single entry point, and it needs the right preconditions. Distributions are only meaningful once the contract has at least one line saved to the database. With no such line, the user should get the "no lines to distribute" warning. With a saved line but no project tracking setup, the user should get the "not configured" warning. Once setup exists, the host's job cost distribution window should open for the contract and the form should be disabled. The test should cover this real sequence.

The test today calls `projectDistributionsExtra_Click` on an empty contract and expects the `NoLinesToDistribute` warning. It then reaches the project tracking setup check through a different handler, `projectTrackingDistributionButton_ItemClick`, which returns `PTIsNotConfigured` and, once a row exists in ME50411, opens the host distribution. That means the "has lines" gate and the "setup exists" gate are tested on two separate entry points, and the path that actually opens the distribution never has to get past the line check. The menu extra is not registered in the test host, so the test invokes its click handler directly.

The host call, `ME_Open_Job_Distribution_from_Save`, works from what has been saved, so an unsaved line in the grid is not enough. I want one path, the menu extra, to check in order: a saved line, then project tracking setup, then opening the host window. I drive everything through `projectDistributionsExtra_Click` and no longer use the button handler. Whether that button and its handler should be dropped or rerouted in the form still needs a look.

To save a line, the test has to build a complete one. I type "ROUTER-100" into the new-row ItemNumber cell. The host's item defaults and accounts are not filled in for us, so I set unit of measure, monthly billing frequency, billing start and next billed dates, and the sales, markdown and cost-of-sales accounts directly on `Contract(form).Lines[0]`. Then I call `saveButton_ItemClick` and check that ME50406 holds the ITEMNMBR. That check keeps a failed save from silently turning the next assertion into a false failure.

The test should pin down the order of the warnings. `NoLinesToDistribute` comes on the empty contract, then `PTIsNotConfigured` after the save, on the same handler. After inserting SETUPKEY 1 into ME50411, the log should show the distribution call with the contract number and "BLUEHARBOR", and the form should be disabled until the host window opens. An unsaved line should probably also produce the no-lines warning, but this test does not assert that case.